Remove Redundant Call does not handle a constructor that calls the base constructor with no arguments, such as `public A() : base()`. That call does nothing beyond what the compiler does implicitly. The refactoring should offer to remove it when the caret is on it, and should remove the colon and the surrounding whitespace along with the call, leaving `public A()`.

Right now the refactoring only finds a candidate when the active element is a MemberInitializerExpression or a MethodCallExpression. It returns the element itself if it is one of those types, and otherwise looks for a parent of either type with GetParent. So a `: base()` initializer, which is a ConstructorInitializer, is never found. The availability check and the range-building switch also only know those two types. The MemberInitializerExpression case already handles an initializer inside a constructor. Its range starts at the closing parenthesis of the parameter list, so the colon and whitespace are removed too. That is exactly the text a `: base()` removal needs to drop, so I'll let ConstructorInitializer fall through to the same case label rather than write a separate branch. Availability should likewise reuse the same rule: the active range must contain the caret.

I need to add ConstructorInitializer in four places: the direct type check, the GetParent call, and both switches. The existing test can grow a constructor with `: base()`. It should pin down that, with the caret on `base()`, the result is `public A(){}`, with no stray colon or space, and that the String.Format removal still works in the same file.